Adding a property with a default value produces broken SQL on Azure. The generated statement refers to a `@defaultValue` variable that the script never declares. The GUID default for blob-stored binary columns ends the surrounding dynamic-SQL string too early. A default value that contains an apostrophe breaks both the Azure script and the plain string-column path. Scripts that add several columns, and that emit GO between statements, also lose their declared variables. The generated migration scripts should run cleanly and produce the intended default constraints for any default value.

`AddPropertySqlAzure` builds the ALTER TABLE statement as dynamic SQL. It assigns the text to `@ExecuteString` inside a single-quoted literal and then runs `EXECUTE (@ExecuteString)`. Everything written between the opening `'ALTER TABLE` and the closing quote is therefore inside a string literal. Every apostrophe meant for the inner statement has to be doubled. For date-time and ordinary columns the template writes `'' + CAST(@defaultValue AS NVARCHAR(MAX)) + ''`. That concatenates a variable called `@defaultValue` into the inner statement. The script declares only `@ExecuteString` and `@df`, so `@defaultValue` is not defined here and the batch fails. The blob-storage binary branch writes the GUID as `'00000000-...'` with single quotes, which closes the outer literal in the middle of the statement.

I'd rather not declare `@defaultValue` and fill it in. The value is known when the template runs, because `property.DefaultValue` is what the non-Azure path already writes out directly. So I embed it as text. It sits inside an inner literal that sits inside the outer literal, so the quotes around it become `''` in the template output. An apostrophe inside the value has to be doubled once for the inner literal and once more for the outer one, which means a single `'` turns into four. The `104` style argument for date-time conversion and the `0x0` binary default stay as they are. The GUID literal only needs its quotes doubled to `''`.

The non-Azure string branch writes `DEFAULT '` + value + `'`. It is not wrapped in dynamic SQL, so one level of doubling (`'` to `''`) is enough there. Right now a value like O'Brien ends the literal early. The other non-Azure branches use value types whose text probably never contains an apostrophe, so I leave them alone.

The `DECLARE` currently runs once, before the loop over `columns`. When the property is not nullable, each iteration emits `GO` and then an `ALTER COLUMN ... NOT NULL`. After `GO`, later iterations run in a new batch where `@ExecuteString` no longer exists. Moving the declaration inside the loop means each column's block declares its own variables. One edge case still needs a look: if several columns are nullable, no `GO` separates them. Two `DECLARE @ExecuteString` statements in one batch would then collide. Whether a property with more than one storage column can be nullable is something I need to check against the callers.

I also rely on `ToStringHelper.ToStringWithCulture` returning the same text the non-Azure path emits. For date-time values that text has to match what `CONVERT` with style 104 expects. That formatting is not something I'm changing here, but it decides whether the embedded date parses.

Tests should generate Azure scripts for a string property whose default contains an apostrophe, and check for the quadrupled quote inside the `@ExecuteString` assignment. They should do the same for a date-time default, and for a blob-stored binary property, where the GUID should appear wrapped in doubled quotes. A two-column, non-nullable property should produce a `DECLARE` in each batch after `GO`. The non-Azure string path should produce `DEFAULT 'O''Brien'`. Ideally each generated script also runs against a database so the quoting is proven, not just pattern-matched.